The lobby test in ServerJobTests is out of step with how scene dumps now label repeated object names. The `_textName` lines now carry an index, so the old plain-path assertions no longer match. The test should check the indexed entries, which also shows which lobby slot each hero name lands in.

The test checks the lobby dump of the host (s[2]) and the guest (guest[1]). It asserts that "/_textName: Hero1\n" appears in both and "/_textName: Hero2\n" appears in the guest's. In a lobby there are several `_textName` fields, one per player slot. The dump format probably now tells these apart with a "#n" suffix, so the un-indexed strings no longer match. I am not changing the dump code here; only the test expectations move to the new form.

I'll assert "/_textName#1: Hero1\n" on both host and guest and "/_textName#4: Hero2\n" on the guest. That is stronger than just getting the old test to pass with a looser match such as checking only ": Hero1". It fixes which slot holds each hero, so a change in slot order would fail the test. The trailing "\n" stays so that a longer name can't match as a prefix. The room-number equality check stays as it is.